Several conditions and expressions in the SuperFlat flat-screen rig code are written in awkward, roundabout forms: comparisons wrapped in a negation, a null check phrased as "not equal to null" inside a not, a bitwise AND on two booleans with a comment explaining why it is harmless, and an odd "zero minus" negation. These make the hand placement, punch, throw and fake-headset logic harder to read and review. Please rewrite them in their plain, direct form. Behaviour must stay exactly the same, because the rig's timing and hand positions are tuned.

The code works but reads backwards in several places. The head-height easing is guarded by `!(rig.UnityXRHmdTransform == null)`. The punch curve returns `1f - (elapsed - 0.08f) / 0.2f` under `!(elapsed < 0.08f)`. `scrollhands` checks `!(UnityXRManager.CurrentInputSubsystem != null)` and `!(mouse == null)`. `fakeheadset` throttles on `!(Time.unscaledTime < nextfakeheadsetat)`. The left hand's x offset is `0f - side`. The throw fallback uses `velocity == Vector3.zero & left` with a comment excusing it. A ternary also wraps `-5f` in needless parentheses. Each of these makes a reader stop and invert the logic mentally, so I want the direct forms: `!=`, `==`, `>=`, `&&`, and unary minus.

I need each rewrite to match the old behaviour exactly. For the null checks, turning `!(a == null)` into `a != null` is safe even for Unity objects, because `UnityEngine.Object` overloads both operators consistently, including the destroyed-object case. The `Mouse` and input subsystem checks follow the same rule. Switching `&` to `&&` only adds short-circuiting. Both operands are side-effect-free: a vector comparison and what is probably a plain bool parameter. So the result does not change, and the explanatory comment can go. `0f - side` and `-side` differ only in the sign of a zero, which is meaningless in a position vector.

The one real subtlety is turning `!(x < y)` into `x >= y`. These differ when a value is NaN: the old form is true and the new one is false. `elapsed` comes from time arithmetic, and `Time.unscaledTime` and `nextfakeheadsetat` are ordinary times, so NaN should not occur in practice. I accept that difference, but it is the one place the rewrite is not strictly equivalent. The boundary itself is unchanged: at exactly 0.08 both forms take the decay branch, and at exactly `nextfakeheadsetat` both run the fake-headset refresh. Nothing outside this file needs changing, because no signatures or names move.

A test should pin down these boundaries. `punchamount` should return 1 at elapsed 0.08, and the fake-headset refresh should fire when the unscaled time equals the scheduled time. The left hand should mirror the right hand's x offset. A throw with only the left hand active should still fall back to the left throw velocity when the right velocity is zero. Scroll input should still be ignored while an XR input subsystem exists or the mouse is absent.